The cleanup routine that removes old backups, and the code path that reports a failed server upload, carry some leftover noise. The console error message is written with an extra "HATA" argument that never appears in the output, which misleads anyone reading it into thinking a caption is shown. The backup file path is converted to a string over and over, even though it already seems to be text. I want these spots tidied up, with no change to what the service prints, deletes or records, so the code is easier to read and maintain.

In the upload failure branch, the code calls Console.WriteLine with the message and a second argument, "HATA". It reads like a dialog call with a caption that was turned into a console write. That overload treats the first string as a format string and "HATA" as an argument for it. The message has no placeholders, so "HATA" is silently dropped. Removing it leaves the console output exactly as it is now. The message also has no braces, so the format parsing never mattered.

In the auto-delete loop, backupFile.filePath.ToString() appears five times: in the FileExists check, in DeleteFile, in the Split('/') that pulls out the file name for the local copy, and in both MarkAutoDeleted calls. The member is probably already a string, since it is split on '/' and passed where paths are expected, so each ToString() is a no-op. I'll pass filePath directly. I won't hoist it into a local variable. Using it directly keeps the lines short and matches how companyID is already used in CountCompanyBackups.

One edge case needs a look. If filePath were ever null, ToString() would throw before FileExists was reached. Now RemoteTransfer.FileExists would receive null instead. I should check how FileExists and MarkAutoDeleted handle a null path, though a null path is probably already invalid data. The comments about the record count dropping per deletion, and about missing remote files being only marked, describe logic I'm not touching.

The same tidy-up applies next door. The IOFile alias can go if nothing uses it, which still needs a check. The temporary path variable before File.ReadAllText adds nothing. A test should confirm that the deletion loop calls FileExists, DeleteFile and MarkAutoDeleted with the same path strings as before. It should also confirm that the local file name is still the last '/' segment.